When the old-session check fails at logon and the error asks for a reset, the touch keypad stays hidden and the cashier is left with no way to enter digits. Also, when receipt recovery throws, receipt recovery logging is not turned back on. Both should leave the POS usable afterwards.

Right now, when oldSessionCheck.Validate() returns an error, the form shows MessageAlert and then, only when errorCheckOldSession.Reset is false, makes holderStart and digitsStart visible on touch terminals. After that it ends the session if the EndSession button is enabled. So the Reset branch never brings the keypad back, and a touch user is stuck. I'll move the Base.Touch visibility restore so it runs right after the alert, before the Reset test. That way it happens in both branches, while ending the session stays limited to the non-reset case with EndSession enabled. I'll also update the comment above the block to match. The sibling form has the same logic and needs the identical change.

In the receipt recovery catch, the exception currently only shows a MessageBox. Recovery logging probably gets switched off before the attempt, so a failure leaves it off. Calling receiptsMaster.SetAllowReceiptRecoverLog(true) before the message box re-enables it. A test should cover both things: on touch, a Reset error leaves the keypad visible without ending the session, and after a recovery exception, recovery logging is allowed again.